Every animal script reaches shared managers such as the nature controller, audio hub, simple audio player, camera controller, animal controller and the particle emitters through the long generic form SingleBehaviour<T>.Instance. This makes calls noisy and hard to read, especially where several lookups are nested inside one call. The wanted outcome is that each of these managers can be reached as T.Instance directly, with the animal game object, its behaviours and the animation sound effects all using that shorter form. Behaviour must not change: the same instances, sounds, tweens and effects as now.

Right now AnimalGameObject fetches its collaborators in its start routine through SingleBehaviour<NatureController>.Instance, SingleBehaviour<AudioHub>.Instance, SingleBehaviour<SimplyAudio>.Instance and SingleBehaviour<CameraController>.Instance, and caches them in fields. Some places do not use those cached fields. The sleeping ambience sound and the grow and full-grow sounds still go back to SingleBehaviour<AudioHub>.Instance. The two tween coroutines read GrowDuration, FullGrowDuration, GrowCurve and FullGrowCurve from SingleBehaviour<AnimalController>.Instance, and on every frame of GrowTween there is a call to SingleBehaviour<AnimalGlow>.Instance.Fire.

Nothing is broken here. The issue is readability and consistency. The generic wrapper is repeated at every call site. In the sibling files TerrestrialEatingBehaviour, TerrestrialBehaviour and AnimationSoundFx it gets nested two deep, for example SingleBehaviour<SimplyAudio>.Instance.PlayEffect(SingleBehaviour<AudioHub>.Instance.AnimalSuprised, ...). Every manager type is effectively a singleton already, so I want each one to expose Instance itself and every call site to read T.Instance.

The code suggests one alternative: keep SingleBehaviour<T> and add a using alias or a local helper. That only moves the noise somewhere else. Another option is to widen the caching that AnimalGameObject already does, sending every audio call through the cached audioHub field. That would change lifetimes, because a cached reference goes stale if a manager is replaced, and it would also mix two concerns into what should be a mechanical rename. So I keep every lookup exactly where it is today, including the ones that bypass the cached fields, and only change the spelling. The compound scale multiplication stays guarded by the started flag as before. None of the conditions, such as the Growth state checks or the t <= d loop bound, change.

This only compiles if every manager type touched here (NatureController, AudioHub, SimplyAudio, CameraController, AnimalController, AnimalGlow, PopupPool, WaterDripleBubbles, WaterBackTrail, SubFoilageController, AnimalSwimRipple, AnimalSwimFoam and anything else still using SingleBehaviour<T>) has a static Instance member. Probably the cleanest way is for these classes to derive from a generic singleton base so that T.Instance is inherited. That base needs a look. Whatever it does must resolve to the same object SingleBehaviour<T>.Instance returns today, including returning null when no instance exists. TerrestrialBehaviour checks popupPool for null, so that null case has to keep working. Any remaining SingleBehaviour<T>.Instance usages in other files need converting too, or the old accessor needs to stay working until they are.

The main edge case is timing. If SingleBehaviour<T> registers or looks up the instance lazily, for example by finding the object when first asked, the new accessor must behave the same way. Otherwise AnimalGameObject's start routine, or AnimationSoundFx's Start, could see null when a manager has not awoken yet. A second edge case is a type that inherits Instance from a base class. If a subclass of a manager is placed in the scene, T.Instance must still find it, just as the generic lookup did.

For testing, I'd check in a scene or play-mode test that for each manager type the new accessor returns the same object the old SingleBehaviour<T>.Instance did, and that it returns null when the manager is absent. Then I'd run an animal through a grow and a full grow and confirm the grow sounds play and the tween durations come from AnimalController unchanged. I'd also confirm that the swim splash, ripple and foam effects and the hungry think-bubble popups still fire. A compile over the whole project catches any call site left on the old form.